Compensation-hours billing credits users who consumed less than their allotted hours nothing instead of a proportional amount. For example, at 3 EUR/h and 100 m3 per hour, a user with 10 hours who used 500 m3 should be credited 15. The credit must reflect the volume actually consumed.

The query built for compensation hours has two halves. Users whose consumption reaches their `horascompensacion` times `m3horas` go through the first SELECT. Users below that go through the UNION branch, which computes round(SUM(volumen_consumo) * (precioDB/m3horas), 4) * -1. When the price text renders as a whole number, such as "3", the database sees 3/100 as integer division. That yields 0, so the whole credit collapses to zero. A price with decimals would already be numeric, which is why this only bites on some prices.

I'll cast `precioDB` to numeric inside the parentheses so the division keeps its fraction. Reordering the multiplication would depend on the column type of `volumen_consumo`, which I'd rather not rely on. The cast is harmless when the price already has decimals, and it probably also gives round(..., 4) the numeric argument it expects. A test should pin the case above, at 3 EUR/h and 100 m3 per hour: 10 hours and 500 m3 consumed must store a total of -15 for that user.